Several print tests each copy report layouts from the build output into the test host's report folder, each in its own way. Some copy only a filename pattern, one deletes the file afterward, and others reuse a helper in an unrelated test class. Every print test should install layouts the same way, from one shared place.

The code under test loads .rrpt layouts from Application.StartupPath\report, which under the test host is the host's folder, not the build output. Today PrintTests has a public InstallLayouts that copies every file from the base directory's report folder, and it skips the copy when the two paths resolve to the same place. Other fixtures do their own version of this. One copies files matching 通勤*, another 年次休暇繰越*, another a single 教職員勤務状況報告書.rrpt file. One copies 職員名票 only when it is missing and deletes it in a finally block. Some fixtures also call PrintTests.InstallLayouts, which ties them to an unrelated test class.

I'll move the helper into TestDb, which every fixture already uses, and point all callers at it. Copying the full folder every time is a small cost. It is more uniform than narrow patterns that break when a layout is renamed. It also keeps the same-path check, so nothing is copied onto itself. Dropping the delete-after-print cleanup means that layout stays in the host folder. That is harmless because the copy overwrites. The existing print assertions, such as the first page title, should keep passing unchanged.